The "Nhập" (import) button on the student fee collection screen does nothing when clicked. Staff need it to load fee payments from an Excel file, the same layout the grid exports to, and record each one. Entering many payments one at a time is slow and error-prone.

Right now barButton_Nhap_ItemClick has an empty body, so the import button is dead. Export already writes the grid to xlsx with the column captions as the header row. So import should read that same first sheet and look up each value by the grid column's Caption (colMaDangKy1, colMaSinhVien1, colNgayDong1, colDongTien1). That way a file exported from the grid can be edited and imported back without anyone renaming columns. I'll add a Nhap helper next to Xuat that returns a DataTable, or null if the user cancels the dialog. On null I return early. Otherwise each row goes through QueriesTableAdapter.KeToan_ThuPhiSinhVien_insert, the same call the new single-entry insert form uses.

A bad row should not stop the whole import. Typical bad rows are an unknown registration or student code, a duplicate payment, or an amount or date that won't convert. So I wrap each insert in its own try/catch and show NgonNgu.KeToan.loiThem for that row. Many bad rows mean many dialogs, which is acceptable for now. After the loop I call Frm_CN_ThuPhiSinhVien_main_Load to refresh the grid. A test should check three things: an exported file reimports correctly, a cancelled dialog changes nothing, and a row with a non-numeric amount shows the error while the other rows are still inserted.